When the parachute crate respawns, it can fall twice, because a delayed respawn that is still pending is not cancelled before a new one is scheduled. Each respawn should arm exactly one pending restart, so one new box type is generated and the crate drops once. Separately, the parachute's Start should also run the shared base startup.

In parachute, both respawn paths assign coStart = startNewBox() and start it: the explosion path that moves the crate back to y 6.79 and plays "vzriv", and the reset path that makes rb kinematic and clears the rotation. Neither path stops whatever coStart already refers to. If a second respawn fires before the first delay has run out, two coroutines wait out startInterval side by side. Each one probably calls generateBoxType and releases the crate. The fix is to stop the old coroutine, when there is one, before replacing it in both places. This matches how Bird already swaps out its pending fly coroutine. Adding a flag to skip the new start would be the wrong fix: the newest respawn should win and restart the timer.

Start also skips the base class, so base.Start() has to be called first, before updateBoxTypes. A test should turn on crate.debug, wait through the respawn, and assert that "generateBoxType" appears exactly once. It should then check that rb is no longer kinematic.